Nothing tests the journal entry the program books when a month's payroll is saved, so a wrong account or amount would go unnoticed. I want a check that a saved payslip posts to the right accounts with the right signs. Gross pay goes to 640 and the employer's Social Security to 642, both as expense. The whole TC1 goes to 476, withheld IRPF to 4751 and net pay to 465. The payroll test company should also take its accounts from the common chart of accounts as the program really loads it, not from whatever an earlier run left behind.

The payroll fixture in empresaConNominas creates the company, runs modBaseNominas.actualizarComun and updates the company database. It never makes sure the common plan contable (pgc2008 in the user's _god_comun database) is present or current. The company takes its subaccounts from that table, so an entry posted by modContabilidad.nomina would depend on leftover state. I'll drop pgc2008 and run modBaseServerComun.actualizaBaseComunServer before the rest of the fixture, so the chart is rebuilt exactly as the program builds it. The 390 test takes the same approach: it loads the common tables through the program rather than creating a hand-made table. Hand-inserting a few subaccounts would be quicker, but it would test my own fixture and not the real chart.

The new test inserts one rrhh_nominas row and calls modContabilidad.nomina with its id, as saving the month's calculation does. The row has gross 2000, net 1535.77, IRPF 311.4, TC1 896 and employer Social Security 743.17. I chose amounts that balance. The employee's share is 896 − 743.17 = 152.83, and 1535.77 + 311.4 + 152.83 = 2000. On the other side, 2000 + 743.17 equals 1535.77 + 311.4 + 896. The entry only balances if 476 carries the whole TC1 and 642 only the employer's part.

I'll sum cont_apuntes.importe by the first four digits of the subcuenta. That way the assertion does not depend on how long the program pads subaccounts, and repeated lines in one account merge. Debits should come out positive and credits negative. The expected strings include the four decimals that the concatenated importe carries. Ordering by the text gives a stable sequence: 4650, 4751, 4760, 6400, 6420. The test asserts that exact list, so a missing account, an extra one, or a split that puts part of the employer's Social Security in 476 would all fail.